Decimal attributes read from configuration give different results depending on the machine's regional settings. On systems where the comma is the decimal separator, a value written as "1.5" is not read as 1.5. Both "1,5" and "1.5" should read as 1.5 on every system.

Right now the loader takes the text from LoadAttribute(Node, Name) and swaps every comma for the current culture's NumberDecimalSeparator. It then calls Convert.ToDecimal, which also uses the current culture. On a dot-separator machine, "1,5" becomes "1.5" and both spellings work. On a comma-separator machine, the swap does nothing, so "1.5" reaches the parser unchanged. There the dot is probably treated as a group separator, so "1.5" likely comes back as 15 instead of failing. The result depends on where the code runs, not on what the file says.

I want to turn commas into dots and always parse with CultureInfo.InvariantCulture, so the behaviour no longer depends on the machine. Text with several separators, such as "1,000.5", becomes "1.000.5". That should fail to parse and return 0 through the existing catch. Empty or missing attributes also still return 0.

Other numeric loaders in the project, such as ones for float or double, may use the same culture-dependent approach and still need a look. A test should set a comma-separator culture such as de-DE and check that both "1,5" and "1.5" give 1.5m. It should then repeat the check under a dot-separator culture.